When the day/night cycle is enabled, the outline manager creates several new render textures every frame and only releases them, so texture objects pile up and memory keeps growing the longer the game runs. The skinned meshes it bakes for outlined characters also seem to be freed too early, before the outline pass that draws them. I want the per-frame temporary textures and baked meshes cleaned up properly, so memory stays flat over a long session and skinned characters still outline correctly. The textures assigned in the inspector must not be destroyed.

Each frame, for every selected SkinnedMeshRenderer, the manager bakes a new Mesh and adds it to oldObjects. Later in the update path there is a block that walks oldObjects, probably destroying each mesh, and then clears the list, after which commandBuffer is rebuilt. If the baking happens earlier in the same frame than that block, and I still need to confirm the call order, then the meshes baked this frame are destroyed before the buffer that references them ever runs. I will bake into a separate list and move its contents into oldObjects only after the cleanup block. Each mesh then lives through the frame it is drawn in and is destroyed on the next pass. Whether that block's guard always runs, for example once the selection becomes empty, still needs a look, so the last batch is not left behind.

In OnRenderImage with daynightcycle set, test and temp are new RenderTextures every frame and are only released. Release frees the GPU surface, but the RenderTexture object stays alive, so these objects leak. I will destroy them instead. Mask and Envoirement are released and then replaced with new textures each frame. The textures created here should be destroyed too, but on the first frame those fields still hold whatever was assigned in the inspector, and destroying those assets would be wrong. So I will keep a flag that turns on the first time this path runs, and only destroy Mask and Envoirement when it is already set. They are still released every time. If daynightcycle is turned off and back on, the flag stays set, which is correct because the fields by then hold textures this code made. I will update the comment about retargeting cameras to mention destruction.

A test should run many frames with daynightcycle on and a skinned character selected. It should check that the count of live RenderTexture and Mesh objects stays flat, that the inspector-assigned textures still exist, and that the skinned character's outline still renders. Cleanup of the last frame's meshes and textures when the component is destroyed also still needs a look.